When the XiZhuangNan hero is hit again while the hit-flash effect is still running, it can end up stuck with a flash copy of its material instead of its normal one. After any series of hits, including rapid overlapping ones, the hero should always return to its proper original material.

Right now the flash coroutine reads Ske.material as the "original", swaps in a fresh copy that it tints, and at the end sets Ske.material back to that original and destroys the copy. If a second flash starts before the first has finished, Ske.material is already the first flash's copy. The second flash then treats that copy as the original and later restores it, even though the first flash destroys it or has destroyed it. An older flash that finishes late can also overwrite a newer flash's material. Whether HitLive stops the earlier coroutine or lets both run still needs a look, but both cases go wrong.

I'll keep the true original in a field, FlashOriginal. Each flash reuses it if it is already set. When a flash ends, it restores the original and clears the field only if Ske.material is still its own copy. Otherwise a newer flash owns the material, so the ending one only destroys its own copy. A flash that is stopped partway leaves FlashOriginal set, and that is what the next flash needs. I should also check whether OnDisable should restore the material or clear the field. A test should trigger two overlapping hits and check that the hero ends on the original material, not on a flash copy that has been destroyed.